Listing the available serial ports opens registry keys and never closes them, so every call leaves registry handles open. Since the port list may be refreshed repeatedly, these handles pile up for the life of the process. Each key should be released once the list is built, and the returned port names must stay exactly the same.

Today the port enumeration walks Registry.LocalMachine with three chained OpenSubKey calls: HARDWARE, then DEVICEMAP, then SERIALCOMM. Each call returns a RegistryKey that is never disposed, so every call leaves three handles to the finalizer. That includes the key, rk, that is actually read. One option is to keep the chain and dispose each level separately, but that means a variable and a using block per level for keys I only pass through. Opening "HARDWARE\\DEVICEMAP\\SERIALCOMM" as a single path avoids creating the intermediate keys at all. Wrapping that one key in a using block then closes it even if reading a value throws.

The loop body stays as it is: keep value names containing \Device\, then build "COM" plus the digits after the first three characters. It only moves one level deeper, and ret.Add(portname) stays inside the \Device\ check. If SERIALCOMM is absent, OpenSubKey returns null and GetValueNames throws. The chained version threw in that case too, and the surrounding try still handles it, so that path behaves as before. A test should check that the returned names are unchanged, for example that COM12 still comes back as COM12, and that calling the enumeration many times in a row keeps working.